The failure screen still drives the game through the old fine-grained state constants (such as the miss-init, menu-init, main-init and answer-send states) and through button IDs kept in the main process class. The rest of the project, the menu screen included, is moving to a smaller set of top-level states with plain numeric sub-states, and to button IDs that live in the input class. The failure screen needs the same move so it keeps building once the old names are gone. Finishing the survey or unlocking the keyword should lead to the success screen. Every button should keep doing what it does today.

Today the failure screen's init sets `main_state` to `MISS_0_INIT` and `sub_state` to `SUB_STATE_0`. Its update loop is a chain of popup flags: `popupShow`, `popupAnswerCheck`, the survey popups, `popupQANext`, `popupLine1`, `popupLine2`, `popupLineError`, and a final branch for when no popup is open. Each branch tests buttons with `mainProcessCode.checkInput` using `MainProcessCode.INPUT_BUTTON_*` IDs. Transitions go through `setChangeState` with constants such as `MENU_0_INIT`, `MAIN_0_INIT` and `MISS_QA_2_SEND_INIT`, each paired with a `SUB_STATE_n` name. The menu screen is already being moved to `STATE_MENU`, `STATE_INTRO` and `STATE_PLAY`, with literal sub-states and `InputCode` button IDs. So this file would be left calling names that are going away.

The fix is to swap names, and the logic stays the same. `MISS_0_INIT` becomes the top-level miss state. `MENU_0_INIT` and `MAIN_0_INIT` become `STATE_MENU` and `STATE_PLAY`, each with 0, which matches what the menu file now passes for the same transitions. `SUB_STATE_0` and `SUB_STATE_1` become 0 and 1. The three places that went to `MISS_QA_2_SEND_INIT` with sub-state 1 now go to the success state with 1. Those three places are the survey finishing at `qa_count>=DataCode.QA_USE_MAX`, a keyword matching `DataCode.LINE_KEYWARD`, and the answer button when `data_line_keyward==1`. There is no separate send state in the new set, so the comment above the survey branch should now say it leads to the success screen.

An alternative is to keep the old names as aliases in the main process class, which would make this file compile without edits. I'd rather not. Aliases would keep two vocabularies alive for the same states and buttons. Converting this file the same way as the menu file keeps the callers consistent.

The risky part is the buttons. Several old names don't map by name: `INPUT_BUTTON_HOW` on `popupLine1` becomes the keyword-get button, and `INPUT_BUTTON_DECISION` becomes the line-complete button. `COPY` and `URL` become the line copy and line link buttons. `MENU` becomes `INPUT_BUTTON_LIST`, and `SELECT` on `popupQANext` becomes `INPUT_BUTTON_NEXT`. BACK, CLOSE, NO, SHARE, RETRY and ANSWER keep their names under `InputCode`. A wrong pick wouldn't show as a compile error, only as a popup that ignores its button, so I need to check each mapping against the IDs the prefabs' buttons send.

The raw `20000020` next to the next button on `popupQANext` is not a named constant. I'll leave it as is. What it refers to is unclear and still needs a look.

Outside this file, the main process class has to define the new states and `InputCode` has to hold the new button IDs. Any state dispatch keyed on the old miss and answer-send constants will need updating too; I'll check that. A test should confirm the following:
- The init writes the miss state with sub-state 0.
- Finishing the last survey question lands in the success state with sub-state 1, and so does a matching keyword and the answer button with the keyword flag already saved.
- Retry reports analytics and goes to play with 0, and the list button goes to menu with 0.
- A wrong keyword still opens `popupLineError`, and closing it reopens `popupLine1`.
- Each popup responds only to its own buttons while it is open.